The working height Ha is corrected by the end allowance dH0 only late in the calculation, while H2 is corrected up front. Any step in between that reads Ha therefore sees a value on a different basis from H2. Both heights should be on the same corrected basis from the start of sizing, so that every result derived from Ha is consistent.

Right now the routine subtracts Para.dH0 from Para.H2 (when H2 > 0) early, just before sizing with F00 = Para.F2 * 参数设置.lamdaF. Para.Ha gets the same subtraction much later, after the F1 versus F0 check and just before Sa = Ha − H0 is computed. So for the whole stretch in between, H2 is corrected and Ha is not. If anything in that range reads Ha, or exits before the late block, it probably works with the raw value. That is the inconsistency. I'll move the Ha correction next to the H2 one, keep the same Ha > 0 guard so that an unset Ha (0 or less) stays untouched, and drop the late copy so dH0 is never subtracted twice.

The Sa computation later stays the same and now simply sees the already-corrected Ha. I still need to check that nothing else in the file adjusts Ha by dH0, and to see which code between the two spots uses Ha, because those results will change. A test should feed a positive Ha and a nonzero dH0 and check that Sa equals Ha − dH0 − H0 when Ha − dH0 ≥ H0. It should also check that any intermediate result using Ha reflects the corrected value, and that Ha = 0 still leaves Ha unchanged.